When a delivery-app order arrives and the local order save fails, the handler still writes the delivery-app history row. That row is what the duplicate check looks for, so an order that was never stored is later treated as already registered and never retried. The same thing happens in every delivery-app intake path. The history row should be written only for an order that was actually saved. An unsaved order should end in the existing "cannot process" error, with no receipt and no info form.

Today the handler builds the order and branches on Program.UseV2. Each branch calls this.mDao.SaveOrderInfor(ref order, false) inside an if, and only the goods rows (V2) or the OrderDetail rows (V1) depend on its result. After the branches, and after windowBringToTop, it calls orderSheetOrderManager.insertDeliveryAppHistory unconditionally. When that returns below zero it shows the MsgBox error. Otherwise it goes on to the receipt and the info form. A failed save is forgotten once the branch ends, so the history row, which is the duplicate marker, gets written for an order that does not exist locally.

I will keep the save result by declaring a local bool before the UseV2 branch and assigning it inside the existing if conditions, so the save call still happens exactly once. Then I will short-circuit the history insert with !saved, so the insert is skipped entirely and the existing error message and skip behaviour apply. Moving the history insert into each branch would duplicate it and the error handling, so I am not doing that. The variable is definitely assigned because both branches assign it.

The sibling intake handlers (Yogiyo, Coupang Eats, special delivery, the generic app order and the order-server handler) have the same shape and need the same guard. For the order-server handler, a distinct return code for a save failure probably makes sense, and its doc comment should be updated to match. A test should make SaveOrderInfor fail and check three things: no history row is inserted, the error path runs, and a later delivery of the same order number is not rejected as a duplicate.